Several UI tests repeat the same setup by hand: point the controller at the simulated device's port, create and show the main form, open the interface from the menu, wait for it to connect, and tidy up afterwards. The copies have drifted, with different wait times and inconsistent teardown. I want one shared way to get a connected main form, so each test shows only what it checks.

Right now each test sets ThsController.portName to device.Port, builds a FormMain in a using block, shows it, clicks "openToolStripMenuItem" and pumps messages before asserting. The copies differ. The config tests pump 1500 ms and the interface-open test pumps 2500 ms. ConfigCancelledLeavesTheOpenPortAsItWas clicks "exitToolStripMenuItem" before the form is disposed, and ConfigWithAPortThatFailsClosesTheOldOneAndShowsWhy does not. That drift is the real problem: a test can fail or pass only because of its own setup. I'll put the sequence on the device fixture as a method that takes the test body as a callback and passes it the form. That way the connect-and-open steps and the teardown live in one place. A base-class setup would suit these tests less well, because some tests in these classes probably need a form that is not yet connected.

I have to choose one wait long enough for the slowest case, probably the longer 2500 ms. I also need to decide whether the helper exits through the menu before disposing. If it does, that has to stay harmless when a test has already closed the port, as the failing-port test does. The test bodies themselves stay unchanged: the same dialog handling through Ui.OnDialog and the same assertions. A check worth keeping is that the form really shows "Cl&ose" and "Station 1" once the helper returns, which the interface-open test already covers.